MenuScene.Load currently hands back the MenuPage it builds, but it also stores that page on the class. Callers get two ways to reach the same page, which muddies the API. Load should just set up the scene, and the page should be reached one way only.

Load calls Application.LoadLevel, builds the objects dictionary, then creates a "MenuPage" GameObject with a MenuPage component, gives it a camera, sends it "Start", and returns it. The same instance is already kept in the static menu field. So the return value repeats state the class already owns, and callers may hold a stale reference after a later Load replaces menu. I will change the signature to void and drop the return, so every reader goes through the class's stored reference.

Since no other code file changes along with this, I expect callers already ignore the result. Still, I have to search the project for any use of the return value, such as a variable assigned from MenuScene.Load(), because it would stop compiling. A test should check that after Load the stored menu holds a MenuPage with a Camera assigned to cam.